In the two difficulty handlers of ChangeButtonSprite, a temporary local `n` only holds LevelManager.CurruntLevel before it goes into ScoreManager.SetLevel. The handlers should pass the current level straight through, so they read more cleanly and behave exactly as before.

Each of the two methods, the one that sets ShareApp.fast to false and the one that sets it to true, reads LevelManager.CurruntLevel into a local `n` and passes `n` to ScoreManager.SetLevel. Nothing else uses `n`, and the line also carries trailing whitespace. I want to pass the property straight into the call. CurruntLevel is read only once either way and in the same position, after the ShareApp.fast assignment and before AutoMove.endless is reset to 0. So the order of side effects stays the same, even if the getter does work beyond returning a field.

I'm keeping the misspelled name CurruntLevel because renaming it would mean touching LevelManager and every caller. That is out of scope here and would probably touch other files in the project. I'm also not folding the two near-identical handlers into one shared helper, because they differ in the fast flag and the sprites they assign. There is no behaviour to test. A quick manual check is that tapping each difficulty button still records the current level with ScoreManager and swaps the sprites as before.